The counter that stops background downloads and uploads from running over each other is called "iterations completed". That name is wrong. It does not count finished iterations. It marks whether a background run currently holds the gate, and it resets when that run ends. Anyone reading the download or upload code is led to think it measures progress. Rename it so the name says what it is. Behaviour should stay exactly the same.

In ManageErrors, the value is kept as the first element of a static List<int>, which is also the object every lock uses. IncrementNumIterationsCompleted adds to that element under the lock. The IterationsCompleted getter reads it and returns 0 when the list is empty. ResetNumIterationsCompleted clears the list in place. In ManageContent, both the background download method and ManageBackgroundUploads increment the counter and go ahead only when it reads exactly 1. Only the call that entered resets it, in its finally block, so an overlapping call does nothing. Nothing here counts completions. The counter is a shared gate across both kinds of background run, so I'm renaming the field, the property and both methods to NumBackgroundRuns, BackgroundRuns, IncrementNumBackgroundRuns and ResetNumBackgroundRuns, and updating the local in the getter to match.

I'm keeping this a pure rename. It would be tempting to replace the counter with a proper flag, or with Interlocked.CompareExchange on a plain int. The existing comments already point out that the Interlocked call acts on a local copy. But changing the mechanism would alter concurrency behaviour, and that isn't what is being asked for. The lock object has to remain the same list instance, so Clear stays as it is. Other callers of the old names probably exist elsewhere and still need a look, because they won't compile until they're updated. A test should check that a second call made while the first holds the gate returns false, and that a call after the reset goes ahead.